Tools that report on framing members need two things the element utilities can't give yet. They need a readable "Family: Type" label for an instance or a type, so messages can name it to the user. They also need the list of members that cope a given member, so tools can check or show coping.

Today this class in ZenveFen.ElementUtils only answers small questions about an element, such as the phase it was created in. The tools being written alongside it name members in messages and reason about copes. Without shared helpers, each would build the family and type label or walk the coping ids by hand. For the label I take the symbol from a FamilyInstance, or use the element itself if it is already a FamilySymbol. I join FamilyName and Name with ": ". For anything else, like a wall or a system type, I fall back to element.Name instead of failing.

For copings I read GetCopingIds and resolve each id through the member's document, skipping ids that resolve to nothing. I return an ElementSet, which is probably what callers pass on to Revit APIs. It returns null when there are no copings at all, so callers test for null rather than for an empty set. That needs using System.Collections.Generic. A test should cover an instance, a bare symbol, a non-family element, and a member with and without copes.